Events registered for offline report execution are tagged as object-created triggers. That is misleading: they actually come from offline execution. They should carry the offline-execution trigger type so that event records report where they really came from. The ad hoc object-created and object-button trigger values should also be retired.

Here the code registers an event through EventManager.RegisterEvent with an empty base reference and the report's EstimatedExecutionTime. It passes EventTriggerTypes.ObjectCreated as the trigger, even though the event feeds an OfflineDataRepository record. The enum already has OFFLINE_EXECUTION, which names this origin correctly. objectButton and ObjectCreated were added on top of the original values with explicit numbers 5 and 6, which is unclear and doesn't fit the pattern of the others. I want the enum back to its five original values. So I'm switching this call to OFFLINE_EXECUTION instead of keeping the extra member.

Dropping those members means every use has to change. That includes the two other offline-execution registrations, which also move to OFFLINE_EXECUTION. AEMFButtonHandler's two objectButton uses move to BRIRITOR. Events stored earlier with value 6 (or 5) probably no longer map to a named member, so anything that reads stored trigger values still needs a look. A test should check that an offline-executed report registers its event with the OFFLINE_EXECUTION trigger.